When the notice image on the event page fails to download, nothing happens: the progress indicator keeps showing and the user gets no message. Opening the page again also seems to pile up extra error callbacks on the shared download manager. A failed download should stop the spinner and show a page error toast, and the callbacks should not build up.

Today EventPage subscribes OnError to mDownLoadmgr.OnError each time it goes down the branch that pushes a NOTICE_IMAGE request, and it never unsubscribes. OnError itself is empty. So a failed image download leaves mProgress active with no feedback. Because the handler is attached again on every visit and never removed, the download manager probably ends up holding several copies, and each one would fire on any later error. A C# event with a removal right before the add is an easy idempotent guard, because removing a handler that is not attached does nothing. So I unsubscribe just before subscribing, and again at the start of both OnFinishDownload and OnError, so the handler only lives for one request.

In OnError I hide mProgress and show a Toast through MakeToast02 on the parent object, using UError.getEMessage(UError.HTTP_PAGE_ERROR). I put that inside the mProgress null check, so that if the page is already torn down the toast is skipped. A test should check that one failure gives exactly one toast, even after several visits, and that a later successful download does not bring up an error.